The xUnit test methods carry numbered prefixes such as J16_, J17_ and J18_ in front of their descriptive names. The numbers tie each test to an outside ordering that means nothing to someone reading a failure report or the test list. Each test should be named only by the behaviour it checks.

Each [Fact] in AttackTradeQuestTests is named with a J-number and then a sentence describing the scenario, for example J16_attack_sends_the_battle_saves_it_and_starts_the_march. The bodies only run game commands and assert results. Nothing in them depends on the method name, and xUnit does not order tests by name, so the number carries no meaning in the code. I drop the prefix and capitalise the first word, which gives Attack_sends_the_battle_saves_it_and_starts_the_march, Selling_goods_in_a_city_market and Finished_quest_pays_and_a_new_one_is_accepted. I considered attributes or display names to keep the numbers aside, but that would still keep the numbering alive with no use for it.

The same renaming has to reach the other test classes too: ChatTests, StartTests, MapAndBackgroundTests, CityPanelTests and PlayerPanelTests. That includes the [Theory] Repair_a_disaster_pays_its_price, whose InlineData stays as it is. A MainScene comment also mentions "the first commit", so its wording needs the same clean-up. Test bodies and assertions stay the same. I should check that no filter, script or doc refers to the old J-names. Passing tests under the new names are enough to confirm the change.